The panel scripts carry needless noise: callers cast the result of `panelManager.OpenPanel` to `Info` every time they open a panel, one lookup goes through a throwaway local, and plain string literals such as "user" and "+" carry an interpolation prefix with nothing to interpolate. This clutters the code and trips analyzer hints. It should read cleanly, with no change in behaviour.

In the fight panel, `defendTime` is found by first storing the "Text" child of `defendBack` in a temporary `Transform` and then calling `GetComponent<Text>()` on it. That local is used nowhere else, so I can chain the call. The skill-panel open, the win path after `CountStar`, and the timeout path in the level timer all cast `OpenPanel` to `(Info)` before reaching `.container`. The main panel does the same when it opens the new-equipment panel. Those casts only compile away if `OpenPanel` is declared to return `Info`, or a type that converts to it. So I need to confirm that signature, or make it so, before I drop them. Otherwise the variables typed with `var` would lose access to `container`.

The tank factory panel has the same kind of noise in `SaveUserData($"user")` and `SetBackground($"+", ...)`. With no placeholders, the `$` does nothing, so the plain literals give the same strings. I am not changing any control flow, null handling or the `CancelInvoke` ordering. Everything should compile and act exactly as before. A quick check is enough: open the skill panel, win a level, let the timer run out, and equip or unequip a part. Each panel should still come up, and the user data should still save under "user".